The ball lightning's audio fades in toward its minimum volume and fades out when it stops being heard at a rate that depends on frame rate. The fade should take the same real time on any machine, with aus_fadeSpeed meaning volume per second.

Right now, when _aus.volume is below aus_minVolume, aus_curTarVol moves toward aus_minVolume by aus_fadeSpeed per call. The fade-out branch, taken when not destroying and aus_enabled is set, moves toward 0 by the same raw aus_fadeSpeed. Both run per frame with no frame-time scaling. So a 144 fps machine fades more than twice as fast as one at 60 fps. The comment even admits the step is per frame. I'll multiply the step by Time.deltaTime in both MoveTowards calls and fix the comment, so aus_fadeSpeed reads as units per second. The Lerp branch between min and max volume is distance-driven and stays as it is.

Changing the units means existing values are roughly 1/60 too small. Any serialized aus_fadeSpeed on prefabs or scenes probably needs rescaling, and I still need to check those. The scene test fixture sets aus_fadeSpeed to 0.1, which would now fade painfully slowly, so I'll raise it to 6 (0.1 × 60). A test should check that after a known elapsed time the volume has risen or dropped by about aus_fadeSpeed times that time, whatever the frame count. It should also check that the fade-out still clamps at 0.